Loading dictionary data objects only works once per session. After the first batch finishes loading, later requests to prepare cache data objects get queued but nothing ever processes them, so the data never loads. Each new request after the queue drains should start loading again.

Today PrepareCacheDataObjects uses _dataObjectsToLoad as both the queue and the "a chain is running" flag. The first call finds it null, creates it and starts the loading chain, and later calls only append. When loading finishes, the continuation takes the next entry with RemoveAt(0) and calls LoadAllFiles if the list still has items. If the list is empty it does nothing, so the list stays non-null. The next call then sees a non-null list, appends, and assumes a chain is running. Nothing picks the entry up, so it is stranded.

The smallest fix is to set the field back to null when the queue is empty. That restores the invariant that non-null means in progress, and I don't need a separate flag. I also need to update the summary comment, which currently describes the old behavior. A test should load one batch, let it drain, call PrepareCacheDataObjects again, and check that the second batch actually loads. It should also check that calls made mid-chain still queue rather than starting a second chain.